Some local variable names in the loader are misleading. The WAV loader calls the channel count `fmtID`, even though the value read from bytes 22–23 is the number of channels. The PNG size reader uses an odd `index2` cursor. Similar misspellings such as `zudankdatas` and `dataLenth` appear elsewhere. Please give these clearer names without changing behaviour, so the audio and image loading code reads correctly.

In the WAV branch, `fmtID` is built from `readBinary[23] * 256 + readBinary[22]`. The comment above it already says these bytes hold the channel count, and the value is passed as AudioClip's channels argument. It is also the divisor that turns `musicData.Length` into a per-channel sample count. The name suggests the WAV format tag, which lives elsewhere in the header, so a reader could take the division for a bug. I will rename it to `channels` at its declaration and at both uses in `AudioClip.Create`. The arithmetic stays exactly as it is, because the length given in frames relies on that division. In the PNG reader, `index2` is the only cursor in that scope. It walks offsets 16 to 23 big-endian for W and H, so plain `index` is enough.

I am choosing pure renames over a restructure, such as pulling the header parsing into helpers, so the change stays easy to verify. The same cleanup covers `zudankdatas` and `dataLenth` in the other scripts. I still need to check that no other `index` is declared in an enclosing scope of the PNG loop, or the rename will not compile. A test should show that a stereo WAV still yields a clip with two channels and the same sample count, and that a 512-wide PNG header still reads as 512.